The connection-notes helper in QualaRio.Connections.Utils no longer compiles against the current AlveRen and BCUnits libraries. It still refers to enum members and unit formats by names that those libraries do not use now: loading type, through-bolt and screw connection types, fastener vendors, and the length and linear-load unit formats. It also imports namespaces it has no use for. The helper needs to build again and keep its behaviour. Dimension notes, fastener notes, edge, end and stagger distances, linear-load strings and vendor names should come out as before, in both metric and imperial.

This helper builds the text and numbers for a connection report. It produces the dimension notes for full-length and concentrated patterns and the fastener notes such as the A307 bolt note and the nailing and screw side notes. It also works out top-edge, end and stagger distances per fastener type, formats linear loads, and maps the vendor enum to a display string. Every one of these branches on enum members from AlveRen, such as ConnectionTypeEnum, ConnectorVendorEnum and ConnectionResults.LoadingTypeEnum, or on BCUnitTool.UnitsType. The code still uses names like Through_Bolts, Screw, TrussLock, SimpsonStrongTie, WithMemberAxis, Length_mm_Precision2 and ForcePerLength_kNm, and the libraries the project builds against do not have those names.

The problem is naming, not logic. Related files are being moved to the same vocabulary: NOCONNECTION, MT_COLUMN, THROUGHBOLT, and the ASD_ and LSD_ design-methodology names. So I rename member for member and leave the arithmetic alone. Through_Bolts becomes THROUGHBOLT and Screw becomes SCREWS. The vendors become kFastenerSimpson, kFastenerUSP and kFastenerTrussLok. WithMemberAxis becomes TOP. The unit formats become kMmFmt, kInchesFractionFmt, kkNpermFmt and kPLFWSuffixFmt. I could add a mapping layer or local aliases for the old names. That would keep two vocabularies alive, and the neighbouring files already use the library names directly, so I use them here too.

The sideLoaded test needs the most care. It is true whenever loadingType is not the one value that means loading along the member. I map WithMemberAxis to TOP because TOP looks like that value. I should confirm in AlveRen that TOP is really the loading-type value the old name stood for, and not just another enum entry. If it is the wrong one, the screw side-note logic and the side-loaded dimension path would quietly flip. The same caution applies to the unit formats. kMmFmt should keep two-decimal millimetres and kInchesFractionFmt should give fractional inches. For linear load, kPLFWSuffixFmt probably prints its own suffix, so I need to check how it interacts with the showUnits argument passed to BCUnitTool.GetString.

The imports need cleaning too. CSUtil.ClientServer and DataProtocolBuffers are no longer used here, so I drop them. I add QualaRio.Resources, which is probably where the Web and Language resource classes now live. Keeping the plain Resources import next to it could make those names ambiguous, so I need to confirm the build resolves them cleanly. ConnectionTypeEnum.Bolt and the Nail_500Series and Nail_WSWH members keep their names in this file. Another file swaps a Bolts reference for THROUGHBOLT, so I still need to confirm these names exist in the current enum.

Tests should fix the behaviour so the renames cannot shift numbers. Bolts and through-bolts should give a top edge of 4 times the diameter and an end distance of 5 times the diameter. TrussLok screws should give 0.04445 m at the edge and 0.1524 m at the end. A screw whose description contains SDW should also give 0.1524 m. Screws should stagger 0.0254 m and other fastener types not at all. The vendor names should map to Simpson, USP and TrussLok strings. A column with through-bolts should still take the row-spacing path.

I also want round-trip checks on formatting. GetDimensionNotes should produce the same metric and imperial strings as before for a known pattern. GetLinearLoad should do the same in kN/m and plf, both with and without units. A screw connection under TOP loading and one under a side loading should each produce the expected side note, which tells me the sideLoaded mapping is right.